The order confirmation code in OrderEntryControls uses local names that no longer describe what they hold. Order-info parameters are called "spread". The confirmation flags are "showCredit" and "showDebit", but they decide whether reward-and-risk rows and the estimated closing P/L row appear. Other locals are "oD", "ro", "col1", and "order" for what is really a leg. Anyone reading the Roll/Close display rules gets misled. I want these names to match their meaning, with no change in what the confirmation shows or how events fire.

Today vm_OnClearOrder takes an IOrderInfo named spread and forwards it to ClearOrder. That value is any order, not only a spread. In the confirmation row builder, two booleans set by PositionAction drive the row groups. Roll sets both. Close sets only the one guarding EstimatedClosingPL. Every other action sets only the one guarding reward and risk. They are named showDebit and showCredit, which suggests a price direction and contradicts the comment right above them. The closing P/L row is also stored in a local called reward.

I'll rename the two flags to showRewardAndRisk and showClosingPL, the row local to closingPL, and the handler parameter to orderInfo. I'm not restructuring the branching into, say, a switch on PositionAction. Keeping the if/else chain exactly as it is makes the rename easy to verify as behaviour-neutral. The condition order and the null check on EstimatedClosingPL stay untouched.

The same cleanup belongs in the sibling files that have the same confusion:
- ClearOrder and PlaceOrder forwarders with a spread parameter
- oD, ro and leg in the description/leg-row builder, which become descriptionRow, row and legRow
- the interface's SetPlaceOrderColor parameter, which becomes color; implementations should be checked for consistency, though C# doesn't require matching parameter names
- grid handlers that cast rows to IOrderLegInfo but call the result order

Nothing here should change output. A test should pin down the rows produced for Roll (both groups), Close (closing P/L only, and nothing when EstimatedClosingPL is null) and any other action (reward and risk only). It should also check that ClearOrder still passes the same IOrderInfo instance through.